Weighted random picks from WeightRandomUtility are not independent when several happen close together. Each call builds its own Il2CppSystem.Random, seeded from the tick count, so picks made within the same tick draw the same number and return the same index. Spawns, loot or other choices made in a burst come out identical. Every overload (int, float, and the two generic selector forms) should give varied, independent results even when called many times in quick succession.

Today each of the four WeightRandom overloads starts by creating a fresh Il2CppSystem.Random. A parameterless Random seeds itself from the tick count, so two instances built within one tick produce the same sequence. When a caller asks for several weighted picks in one frame, each call lands on the same roll and gets the same index. The weighting logic itself is fine. The fault is only where the generator comes from.

I'll keep one static readonly Il2CppSystem.Random on the class and have every overload use it instead of allocating its own. That keeps the rest of each method, including the local `random` variable and the Count lookup through ICollection, untouched. I could pass a seed derived from something else, such as a counter or a Guid, per call, but that is clumsier and still creates an object every call. A shared instance is the usual fix and also saves the allocation. One caveat: System.Random is not thread-safe, so a shared instance could be corrupted by concurrent calls. Whether any callers run off the main thread still needs a look. If they do, it needs a lock. A test should call one overload many times in a tight loop with equal weights and check that more than one distinct index comes back. It should also check that the distribution roughly follows the weights.